Location coordinates currently sit on the App class, so shared helpers and pages depend on App just to read the user's latitude and longitude. The aim is to keep the coordinates in the common Tools layer and to make common parameters optional. This spares callers from passing nulls and defaults everywhere.

In this page, Prepare takes a mandatory `after` callback. RegisterPopupLocation checks `App.gLatitude` and `App.gLongitude` for null and passes them to `App.MapAddress`. The location handler that gets the GPS fix now writes the coordinates into `Tools.gLatitude` and `Tools.gLongitude`. So every reader has to switch over, including the map pages, the Yandex address lookups and the caption/map helpers. Otherwise they would keep reading stale or null values. I keep `App.MapAddress` as the call itself and change only where the coordinates come from. The null check stays the same, so the popup still does nothing when no fix has arrived.

I give `after` a null default in Prepare. This matches the other signatures getting optional trailing parameters, such as `CheckAuthorize`, `CloseWindow` and `AlignCaption`. The Prepare body probably needs a look to confirm that it tolerates a null `after` before invoking it. A test should check that RegisterPopupLocation uses the Tools coordinates once they are set, and that Prepare works without a callback.